The SP3 settings form no longer compiles. It registers its SQL Server and Access editors with the source type members MSSQL and MSAccess, but the SP3 source-type enumeration names them MsSql and MsAccess. The form has to build again, and each editor must stay tied to the right source type and image index so that switching the storage type still shows the correct panel.

The settings control builds a fixed list of ObvaTo3SettingsItem entries: Auto with image 0, SQL Server with image 1, Access with image 2. Each entry pairs a source type with its editor control and a caption. The enum now defines None = -1, Auto = 0, MsSql = 1 and MsAccess = 2, and its doc comment says the settings control lists these under indexes 0, 1 and 2. The references to MSSQL and MSAccess therefore fail to resolve. Another form already sets ObvaTo3SourceTypeEnum.Auto in place of AutoDetection, so the code is moving to these member names generally.

I'll switch the two entries to MsSql and MsAccess and leave the image indexes, controls and captions as they are. The numeric values of these members match the image indexes, so the mapping holds. I shouldn't add aliases to the enum, because the values are saved as numbers in the settings XML. Other places that still use the old names need a look. A test should check that each source type returns its matching editor and that the three entries keep image indexes 0, 1 and 2.